The engine tests do not cover two behaviours that can go wrong quietly. One is evaluating the Pochhammer symbol on integers. It should give the falling factorial x(x−1)…(x−k+1), so (5)₂ is 20. When k is larger than x it should give no value rather than a number. The other is saving and reloading text made of math-italic letters and symbols such as "𝑥≤𝑦", which must come back unchanged. Both should be pinned down by tests.

The existing engine tests check type errors on a wrong parameter. They also round-trip a list through the XML helpers: a call to isPositive, the number 2.5 and the text "two words". All of that text is plain ASCII. A string like "𝑥≤𝑦" is different. Its italic letters lie outside the basic multilingual plane and are stored as surrogate pairs, and "≤" is non-ASCII. Any escaping or per-character handling in serialization could split or replace them. Adding this string to the same saved list is cheap, and it probably catches that kind of breakage. The test already compares the loaded list against the saved one, so nothing else in it needs to change.

For the Pochhammer symbol, the notation is ambiguous. (x)k can mean the rising or the falling factorial, and the test has to fix the evaluator's convention. I build a MathInfo for the name registered as "PochhammerSymbol" in "Math", with two integer arguments and TypeInteger as its type. Then I call Evaluator.EvaluateExpression and check the status and the value together. (5,2) must be Numeric with 20; a rising factorial would give 30. (2,5) must come back with status None, because the product would run past zero. Whether the evaluator does this today still needs a look. If it does not, the evaluator has to change along with the test.